The converter value classes in the HTML parser expose their static-initialisation hook under the awkward name __StaticInit__. Callers such as the image border editor have to use that odd name. The hook should have a conventional, readable name that callers can use, and it should behave exactly as it does now.

Right now the border editor calls BorderStyleValue.__StaticInit__() before it builds a BorderStyleValue and shares that one object across all four border-style attributes. The method body is empty and marked NoInlining, so probably its only job is to make sure the class's static state, such as the PARSER field, is set up before first use. The same double-underscore name also appears on Position, FloatValue and another converter class. In the views namespace there is also a __clinit hook. Those names look out of place next to the rest of the API.

I'm renaming rather than removing the hook, because I don't want to rely on how the runtime orders static initialisation. The converter classes get staticInit, and this call site follows to match. The views hook gets a different name, ensureInitialized. That is unrelated to this call. The rename only works if every caller of the old converter names is updated too, so I still need to search the project for leftover __StaticInit__ references. A test should check that the border style set from the dialog still reaches all four sides as the same value.